The printer firmware update has two faults. A firmware file whose header does not begin with 00 01 still gets offered for install, even though the client reads its version and then drops the file, so nothing useful happens. After the printer restarts in boot mode, the second install stage can begin too early, before the link is truly back. The first case should report that no firmware was found, and the second stage should wait until the printer is reachable again.

Today the downloaded firmware is refused only when it is null or when client.FWVerison is 0. FWClient.ParseBin still pulls a version out of a file whose first two bytes are not 00 01, then drops the file, so the version check passes and the user reaches a dead install. I am adding a direct check that firmware[0] is 0x00 and firmware[1] is 0x01 to the same condition, which then shows the NoFirmware alert. The null check comes first in the condition, so indexing is reached only when firmware is not null. I am leaving the length alone because a file that passes the version check is probably long enough. A test should serve a file starting AB CD and expect the "no firmware" screen with no Install option.

For boot mode, the current wait is dropped && printer.ConnectionModule.CanSendData. The first disconnect report can still say the link can send data, so that condition is met the moment the drop arrives, before the printer has restarted. Polling the module is the weak point. I want to use the event sequence itself. The onLink handler records that a drop happened, and separately records the link as back only on a later event that is connected, not changing state, and can send data. Until then waits on that flag. The test needs the shared RunningApp collection with a simulated printer whose drop report keeps CanSendData true for a while. It should check that the second StartUpdateAsync runs only after reconnection.